A volumetric particle cloud placed away from the world origin does not shade correctly: the side facing away from its illuminating light is not darker than the side facing it. Clouds should self-shade wherever they sit in the scene, not only near the origin.

The box test in VolumetricParticleCloud builds six bounding planes from the cloud's center and half-size, but it passes the face point first and the axis direction second. Unity's Plane constructor takes the normal first and then a point. So each plane's "normal" is really center plus an offset. For a cloud near the origin that vector still points roughly along the intended axis, which probably hides the bug. Once the center moves away, the normals tilt toward the center's direction, the intersection count through the box goes wrong, and the light-facing and far-side particles end up lit about the same. The fix is to swap the arguments so each face gets Vector3.right, left, up, down, forward or back as its normal and the face point as its point. I am not adding any workaround, such as moving the math into local space.

The regression test needs to place the cloud off the origin, and (10, 0, 0) is enough. It uses a directional light with a slanted forward vector so no single axis dominates. After one Host.Frame(), the test sorts the particles by distance to the light. The nearest particle must be brighter than the farthest by more than 0.2. That margin is meant to catch flat, unshaded output, not just tiny noise.